In the sound-loading helper that builds a cue-sheet path for a voice or sound effect, the local holding that path is named `text`, which says nothing about what it holds. Give it a name that reads as a cue-sheet path, with behaviour unchanged, so the load check is easier to follow.

The method builds a path from `isSe` and `voiceId`: "s/se_" or "v/vo_", then the id, then ".acb". It checks that path against `Cute.Toolbox.ResourcesManager.BattleListAssetPathList`. If the path is missing, it returns a `WaitLoadResourceVfx` for it. Otherwise it returns `NullVfx.GetInstance()`. The value is stored in a local called `text`, a generic name that hides that it is an asset path. Related battle files are getting the same kind of rename, such as `obj` to `effectPrefab` or `wrapObject` and `list` to `summonedCardsList`. I'll follow that pattern and use `cueSheetPath`, which matches the existing comment.

This is a pure local rename. The path string, the membership check and both return values stay the same, so no caller or other file needs to change, and there are no new edge cases. Any test should confirm that a path not yet in the list still queues a load, and that a listed one still yields the null vfx.